When the publishing queue is stopped, the window freezes for up to 30 seconds while it waits for running items to finish. During that wait the running jobs cannot report their progress, so the wait seems to hang. The UI should stay responsive and progress should keep updating during the wait.

Right now the stop routine marks every item from TopUncheckedItemIndex to the end of QueueItems as checked. It then sleeps briefly and polls UnfinishedCount up to 60 times, sleeping 500 ms between polls, all on the UI thread. Because the message loop never runs, the form can't repaint. Job threads that marshal progress or completion back to the UI probably stall too, which would keep UnfinishedCount from dropping and make the full 30 seconds more likely.

The fix is to pump messages with Application.DoEvents, once after checking the items and once after each sleep, in place of the initial 5 ms sleep. The poll limits stay the same, and the method still returns true even if items remain unfinished. DoEvents carries re-entrancy risk: a user could click stop or start again mid-wait, so those handlers need a check. A test should confirm that progress updates arrive during the wait and that the loop exits early once UnfinishedCount reaches zero.